The highscore manager breaks easily. Asking for it when none exists yet does not give a working Unity component. Activation can fail because the score table is never set up. A level ID that repeats makes activation throw right after the warning. Extra copies leave empty objects behind in the scene. Highscores should load reliably, with a single manager and no leftover objects.

Right now `highscoreDictionary` is declared but never initialised, so the first write during activation probably hits a null reference. The lazy getter builds the manager with `new HighscoreManager()`. Unity does not allow that for a MonoBehaviour: the object has no game object, and lifecycle methods such as Awake will not run on it. In Awake, a second instance calls `Destroy(this)`, which removes only the component and leaves its game object in the scene. During activation, a repeated level ID is first reported by the warning and then passed to `Add`, which throws. The warning therefore never gets the chance to act as a skip.

I will initialise the dictionary where it is declared. The getter will create a named game object and add the component to it, so Awake runs and claims the static field. Duplicates will destroy their whole game object, and the summary comment will say so. For repeated IDs, I use the indexer instead of guarding with a contains-check, so the later level's score overwrites the earlier one. The inline comment will state that behaviour. Tests should check that `Instance` returns a live component on a game object, that a second manager's game object is removed, and that two levels with the same ID activate without throwing and keep the later highscore.